The monitor-enumeration callback in the macro library is called `mg`. The name says nothing about what it does, so anyone reading the EnumDisplayMonitors call has to go and find the callback to learn its purpose. Give it a descriptive name and leave its behaviour unchanged.

The callback `mg` is passed to EnumDisplayMonitors in the refresh path, which runs after the cached `monitorInfoExes` list is cleared. For each monitor it builds a MonitorInfoEx, sets its Size from Marshal.SizeOf, and returns true on every path so enumeration keeps going even after an invalid handle or a failed lookup. The body does its job, but the two-letter name hides that job. I'll rename it to CollectMonitorInfo, because what it does is gather per-monitor info into the cache. I'll leave the signature, the return-true contract and the doc comment as they are.

The only other place the name appears in this file is the EnumDisplayMonitors call, and that call must change with it. The method is internal, so I still need to search the rest of the assembly, and any InternalsVisibleTo friends, for references to `mg`. Nothing observable should change. A test that the refreshed list holds one entry per monitor would be enough to confirm the rename.